The texture compression and texture loading enums are being renamed across the engine to clear, consistently cased names that say what each member does. The OpenGL content code still uses the old members, such as NoCompression, PVR, ETC, Background and Immediate, so it no longer builds against the renamed enums. Some old names also mislead. ETC actually selects ETC2, and Immediate does not load at once. It defers the texture to the next update. This code should use the new names, and every compression setting and loading mode should keep selecting exactly the same format or queue as before.

This code switches on Settings.Default.PlatformTextureCompressions and passes a TextureImage2dFormat to llge.UseCompression for each case. In two places it also branches on a TextureLoadingType. Background puts the image path on the _enqueuedTextures queue, and Immediate adds it to the _nextUpdateTextures list, both under locks. Other parts of the engine are moving to new member names: TextureCompressions becomes Pvrtc, Etc2 and Etc1, and RenderEffects.Texture, MotionType.None and SceneContext.None change the same way. This file has to follow or it will not compile.

The fix is a straight rename with no change to any mapping. NoCompression becomes None and keeps TFRgba8888. PVR becomes Pvrtc and keeps TFPvrtc14. ATC becomes Atc. ETC becomes Etc2, which matches the TFEtc2 it already selects. DXT becomes Dxt, and ETC1 becomes Etc1. For loading, Background becomes Enqueue and Immediate becomes NextFrame. These names describe where the path actually goes, and "Immediate" was misleading because nothing loads synchronously in that branch. I could add obsolete aliases with the old names instead. But the other files are already switching wholesale, and aliases would leave two names for one value and make the switches look ambiguous.

One case needs checking. If the PlatformTextureCompressions setting is stored by member name, saved values such as "PVR" or "ETC" would no longer parse, so the settings storage probably needs a look. Any other callers that pass TextureLoadingType, such as the resource bundle, which already uses Enqueue, must also use the new names. A test should confirm that each compression value still reaches the same TextureImage2dFormat, that Enqueue lands in the queue, and that NextFrame lands in the next-update list.